The generated world offers no way to move from the garden to the meadow. Nothing in the garden points there, so a player standing in Freddy's garden cannot reach the next area. The meadow's "SignToFreddy", where the lock overlay's "back to Freddy" button is placed, is only an empty marker with no sprite, so players cannot see it. The builder also still adds a wall to the kitchen floor that it should no longer create. Wanted: a visible, clickable signpost at the garden's right edge that scrolls to the meadow, a visible sign in the meadow, and no kitchen wall from the builder.

The builder currently creates the garden with its house door and then the meadow. Because the garden is added to `world.Worlds` first and the meadow second, the meadow is at index 1. The meadow's sign comes from `New` with only a `PlaceMarker`. It has no renderer, so nothing shows where the overlay button is anchored. The garden has nothing the player can click to move sideways. I'll build the garden signpost with `NewSprite` at (9, 1, 0) and give it a `BoxCollider2D` and an `Interaction`. I'll also build the meadow sign with `NewSprite` at the same (-8, 1, 0) as before and keep the `FREDDY_SIGN` group.

For the click handler, a persistent listener fits the way the builder wires scenes, so the link is stored in the scene and not set up at runtime. The string-named `AddPersistentListener` with a single int argument cannot reach the existing two-argument `ShowArea(int, bool)`. So `World` gets a public one-argument `ShowArea(int)`. It returns early when the index is below 0, not below `Worlds.Count`, or already the active index, and otherwise calls `ShowArea(index, true)`. Passing the literal 1 ties the sign to the order in which areas are added. If that order changes, the sign would point at the wrong area. I still need to check what `ShowArea(index, true)` does when the meadow is locked. Probably the lock overlay should appear then.

I am dropping `BuildKitchen` and its call on `house.Floors[0]`. I still need to check that nothing else depends on a "Wall" child with `Wallpaper` and `SaveableWall` on that floor, for example saved wall colours. A test should check the following. The garden has a "SignToMeadow" object with a collider and exactly one persistent listener that targets the world, calls "ShowArea" and passes argument 1. "SignToFreddy" has a sprite renderer and the `FREDDY_SIGN` group. The first house floor no longer gets a wall from the builder. `ShowArea(int)` does nothing for out-of-range indices or the active index.